When the installer cannot work out or apply the install location, it fails silently: two catch blocks in the installer window just swallow the exception. The user should get a clear, localized warning that the install location is invalid and installation cannot continue. Right now they get no explanation at all.

Two methods in this window class wrap their install-location work in a bare try with an empty catch. Any exception there disappears, and the user is left with nothing. The fix is to tell them what went wrong. I'll show a MessageBox in each catch, using the strings from m_Parent.GetLocalizedString: "Msg_InstallLocationInvalid" for the body and "Msg_unableToInstallGoPro" for the caption. It gets an OK button and an exclamation icon. MessageBoxOptions.DefaultDesktopOnly keeps the dialog visible even when the bootstrapper window isn't in the foreground.

I'm going with a plain message box instead of rethrowing or logging, because nothing above these handlers seems to report errors to the user. Both resource keys still need checking to make sure they exist in every localization file. Otherwise GetLocalizedString probably returns something unhelpful. The catch stays a bare catch, so every failure gets the same text. A test should force each try block to throw and confirm the dialog appears with those two localized strings.